The grid-columns control in the UIControls project does not compile. The name ColumnDefinition is ambiguous, and the PropertyChanged event on ColumnDefinitionsViewModel cannot be reached when the handlers are connected and disconnected. The control should build again and keep reacting to property and collection changes of its column definitions, with no change in behaviour.

The file imports both System.Windows.Controls and SynoVex.Utility.ViewModels.GridColumns. Each of them has a ColumnDefinition type, so every bare use of that name is ambiguous. Here it always means the view-model type, so I alias ColumnDefinition to the GridColumns one at the top of the file. Fully qualifying each use would also work, but the alias is shorter and leaves the rest of the code as it is.

ConnectHandlers and DisconnectHandlers subscribe directly to columnDefinitions.PropertyChanged. ColumnDefinitionsViewModel probably derives from ObservableCollection. That class exposes PropertyChanged publicly only through an explicit INotifyPropertyChanged implementation, and its own event is protected, so this outside static code cannot use it. Casting to INotifyPropertyChanged in both methods reaches the public event. CollectionChanged is public and stays as it is. The cast needs System.ComponentModel, and I still need to check that the existing usings include it. Connect and disconnect must go through the same interface event so the detach really removes the handler. A test should swap the bound ColumnDefinitionsViewModel and check that the old instance no longer raises the handler and the new one does.